Replacing an accessory in the collection, either by index or by NameID, leaves the replaced item still wired to the collection's change handlers. Edits to an item that is no longer in the collection keep raising the collection's events. Also, looking up or replacing by a NameID that isn't present silently returns or overwrites whichever item sits at the computed insertion point. Replacement should detach the old item, and a missing NameID should be reported as an error.

Both setters, the integer indexer and the NameID-based one, subscribe HandleModelDataValueChanged, HandleModelDataEditValueInvoked and HandleItemIDChanged on the incoming value before storing it. They never unsubscribe the item they overwrite. The old Accessory keeps the collection's delegates, so any later edit to it (from a grid still holding it, say) fires MdoelDataValueChanged or ItemIDChanged into this collection as if it were a member. The collection's lifetime is also tied to it. The fix is to fetch the current item at the target index and remove the same three handlers before attaching them to the new value. The misspelled event name MdoelDataValueChanged is the existing member, so I keep it.

The NameID path has a second problem. GetIndexByNameID returns the first position where IsGreaterInPosition is false, which is an insertion point and not a match. For an absent NameID that index may be List.Count, which throws a generic out-of-range error. Or it may point at a neighbouring item, which the getter returns and the setter replaces. I check both conditions: index at or past Count, or a NameID at that index whose ToString differs from the key. In either case I throw ArgumentOutOfRangeException naming nameID. I check before detaching handlers, so a failed set leaves the collection untouched.

Tests should confirm several things. Editing a replaced item no longer raises collection events, and the new item does raise them. Get and set with an absent NameID throw, including a key that sorts after every existing item.